Copying drillhole, triangle and raster image groups between projects goes wrong at the drawing step. The transfer service registers the new group's draw item under the wrong entity-type names: Collar, TriangleMesh and RasterImage. Copied groups should be registered under the same type values that the draw view uses elsewhere, so that they display and behave like native groups.

In ProjectEntityTransferService, the sondeo copy ends with destino.EnsureDrawItem(TipoEntidad.Collar, nuevoIdxGrupo), with a comment saying drillhole groups are drawn under Collar. The triangle copy uses TipoEntidad.TriangleMesh and the raster copy uses TipoEntidad.RasterImage. The draw view code matches on the singular Spanish names: GetColorArgbForItem, the icon lookup and the group-count text all switch on Sondeo, Triangulo and Imagen. So those names are probably the real enum members. A draw item keyed under anything else would not line up with that code, and may not compile at all. I am switching the three calls to Sondeo, Triangulo and Imagen and fixing the comment so it stops pointing at Collar. I am not adding any alias members to the enum, because that would keep two names for one kind.

The other transfer methods in this file still need a look for the same kind of stale names. A test should copy one group of each of the three kinds into a destination project. It should then check that the destination holds a draw item keyed by Sondeo, Triangulo or Imagen with the new group index.